The parameter names on our controller-creation, popup and animation-registration APIs have drifted apart. The same idea goes by different names in different places. A cancellation token is called token, stopToken or cancellationToken. A parent UI slot is called placeholder, content or parentContext. An animation is passed as action. Callers use named arguments everywhere, so this mess shows up in every feature and makes call sites hard to read and easy to get wrong. We want one consistent set of names: animation, step, viewContext, canvas, cancellationToken and showingBehavior. Every caller, including the regular wheel controller in BlitzyFortune, should use them so the project builds and behaves exactly as before.

The regular wheel controller registers several animations with BlitzyFortuneAnimator and with its own _regularWheelAnimator. These cover opening animations, the golden-wheel transformation hide, the elite unlock steps and the switch back from the final wheel. It also creates the summary banner controller through CreateControllerAsync. Every one of these calls uses named arguments. The wheel view's actions go in as action:, the golden-wheel step goes in as priority:, and the banner creation passes viewContext as parentContext: and the placeholder transform as placeholder:.

The shared signatures are being renamed so the vocabulary lines up across features. Because C# binds named arguments by name, each of these call sites stops compiling the moment the declarations change. So this file has to follow along. The behaviour does not change. Only the labels on the arguments do.

For the animator calls, action becomes animation throughout. The value is an animation step, for example a FuncAction wrapping WheelButton.MakeActive or the result of GetHideWheelAction, so animation describes it better. RegisterGoldenWheelTransformationAction is the one registration where the second argument is not really a priority. Its type is BlitzyFortuneGoldenWheelTransformationStep, and its parameter becomes step. The other registrations keep priority: because their enums really are priorities. I considered switching to positional arguments to dodge future renames. I'm keeping named arguments instead, because the two arguments of each registration carry the meaning at the call site and the rest of the codebase uses the named style.

The summary banner call needs care. The old name parentContext actually received our viewContext, and in the new API that argument is called viewContext. The placeholder transform becomes canvas. Elsewhere, the ScratchCards call site maps its old parentContext onto canvas, because there it was a container. So I can't rename mechanically. I map each argument by what it holds, not by its old label. I also need to check that the CreateControllerAsync call with viewContext, canvas and cancellationToken binds to the intended generic overload. Otherwise a near-miss overload could pick up the arguments with a different meaning.

Other features change in the same way. Retention, the main BlitzyFortune controller, QuestsV2 and ScratchCards move to canvas and cancellationToken. The popup's behavior becomes showingBehavior. ShowErrorPopupIfRecoverableException now also takes the cancellation token. Further call sites probably exist beyond these. A full build will list any I miss, since each one is a compile error rather than a silent behaviour change. Positional call sites are unaffected as long as the parameter order stays the same. That order is worth confirming in the renamed declarations.

There's little logic here to test. The main check is that the solution compiles. Beyond that, a test should confirm a few things. Opening animations still run in BlitzyFortuneOpeningAnimationsPriority order, including the button activation when the spin button is not active on opening. The golden-wheel hide is registered at the HideRegularWheel step in every case. The summary banner is still created under the given view context inside _summaryBannerPlaceholder and is cancelled by StopToken.